Comparing a list of items against a list of checked items crashes with a null reference whenever an item with a positive amount has no matching checked item. This can happen even when the counts match, if the checked list holds duplicate Ids. Such a case should count as a mismatch instead of throwing.

The loop walks ListOfItemsWithoutZeroAmount and, for each entry, uses Find on ListOfCheckedItems to get the item with the same Id. It then compares Id and Amount on the result. Find returns null when nothing matches. The earlier count check does not prevent that, because duplicate Ids in ListOfCheckedItems can make the counts equal while some positive-amount item still has no counterpart. When that happens, reading CheckedItem.Id throws. The existing comment even describes this as a throw.

The fix is to add a null guard at the front of the same condition. A missing counterpart then fails the condition and takes the same path as an Id or Amount mismatch. I prefer this to a separate early branch because whatever the code after the condition does with a mismatch stays the single outcome. I also update the comment so it says the case is treated as a mismatch rather than that it throws. A test should use checked items with a duplicated Id and equal counts, where one positive-amount item has no match. It should assert that the comparison reports a mismatch without an exception. Fully matching lists should still pass.